The goods sales statistics report has no test showing that it totals quantity and money for each goods item across several sales, or that its name filter hides rows that don't match. A test is needed so that regressions in this report get caught.

The goods statistics dialog builds its query in RefreshTheData. It only runs once isLoaded is set in Load, and Load then calls textChange once so the current filter text applies. The test fixture already has helpers: GoodsIn, Sale, Open, Shown and Ctl. Other dialogs use them, so I can drive this dialog the same way. I set the current location ID to 1 and create two goods, 灯 and 扇. I ring up two sales in which 灯 appears twice: 2 at 3 and 4 at 3. Its row in the grid w4eFRMbKdH should then total 6 units and 18 in money.

I pick the row by ItemName with Single. That also checks that 灯 is one grouped row and not one row per sale. The two amounts are compared as decimals through Convert.ToDecimal, because the column types are probably not decimal. Next I type text into the tiXF4s4jib text edit that matches nothing and assert the grid is empty. That proves the filter handler runs on text change. 扇 is there so the grouping has a second item to keep apart.